A car whose engine audio source is missing or cleared throws a NullReferenceException every frame during gear handling, so a silent or stripped-down car breaks the controller. Separately, nitro regeneration misbehaves when the car is at or near a standstill. Cars should drive without an engine sound, and nitro should refill smoothly at any speed.

The gear routine works out lowerGear and upperGear from gearRatio and then writes engineAudioSource.pitch straight away. It never checks whether a source is assigned, so a car with engineAudioSource set to null throws on every frame. I want a guard placed right after upperGear is set. Past that point the method only adjusts pitch and volume, so returning early there skips nothing else. I would rather do that than add a dummy AudioSource, because a car with no engine sound is a fair setup. The test should clear engineAudioSource, step one frame and assert that no NullReferenceException gets logged.

The automatic nitro regeneration divides by currentSpeed. At zero speed that gives an infinite step, and at tiny speeds the step is huge, so the nitro jumps straight to full. I mean to clamp the divisor with Mathf.Max(currentSpeed, 1), which treats the speed as at least 1 mph and leaves the ×8 amplification as it is. A negative speed, if that can happen, would also hit the floor. The manual switcher branch does not change.